The player's maximum-energy field is misspelled as "maxEnegry" throughout the scripts, and Control exposes it as MAX_Energy, which does not match our other constant naming. This makes it easy to mistype and hard to search for. Spell it correctly everywhere, but keep existing saved games loading their upgraded max energy unchanged.

Today PlayerData holds a static maxEnegry that starts at 100. Control reads it in four places: to seed its static MAX_Energy, to clamp the Energy setter, to reset energy at startup, and to scale the energy indicator. UpgradeBox reads it for the gold price (maxEnegry * 10 + 100), for the 190 cap, and for the slider fill. PlayerData saves and loads it under the PlayerPrefs key "maxEnegry". I rename the field to maxEnergy and Control's constant to MAX_ENERGY. These are compile-time references, so every user has to move together or the build breaks. That means Control, UpgradeBox and PlayerData, and I still need to search for any other script or inspector binding that uses MAX_Energy.

The one thing I must not rename is the PlayerPrefs key string. If I changed it to "maxEnergy", every existing save would fall back to the default 100 and players would lose paid upgrades. So I keep "maxEnegry" as the key and note this in the PlayerData header so nobody "fixes" it later. Behaviour should be identical. A test should set "maxEnegry" in PlayerPrefs to, say, 150, call LoadData, and check that maxEnergy is 150. It should also check that SaveData writes back to that same key.